When I create a rental from a "coming soon" entry, the add-item window opens detached from the main window instead of inside it, and the cost price and total income boxes start out blank. The user then has to type a zero income by hand. The window should open inside the main MDI window, and both money fields should be pre-filled with zero currency.

Right now the cmdCreateRental handler in frmRentals_ComingSoon_List fills in the title, category and CS_ID on the new frmRentals_Add_Item and then calls Show. It never sets MdiParent, so the form floats outside SubMain.MainForm. It also leaves tbxCostPrice and tbxTotalIncome empty. The existing test papers over the second gap by setting tbxTotalIncome to "0" itself. Because of that, it never checks what a real user sees. I will set both fields to FormatCurrency(0, 2) and assign MdiParent = SubMain.MainForm before Show. I am using FormatCurrency, not a bare "0", to match how currency text is probably shown elsewhere. The save path will have to parse that formatted string, which I should still check.

In the test I stop typing the total income. That way a zero TOTAL_INCOME in VJ_RENTAL_ITEMS can only come from the prefill. I assert that add.MdiParent is the same object as SubMain.MainForm. I also tighten the final query so the saved row must have ITEM_COST = 9 and TOTAL_INCOME = 0, alongside the title and the removal of the coming-soon entry.